The world helper class is harder to read than it needs to be. Unity types are written out in full (`UnityEngine.Vector3`, `UnityEngine.Quaternion`, `UnityEngine.Mathf`) even where the short names already work. The nested player record is referred to through its outer class name from inside that class. The ExpandWorld skip-flag plumbing uses cryptic names such as "ewp" and "casterSkip" that say nothing about what they hold. I want the file tidied so it reads consistently and the ExpandWorld handling is self-explanatory. Behaviour must stay exactly the same, since this code spawns creatures on a live server.

The class mixes two styles. `GameObject` is already used unqualified in `CanBeNamed`, so the UnityEngine namespace is probably imported. Even so, most signatures spell out `UnityEngine.Vector3`: `DistanceXZ`, `BiomeAt`, `OnSurface`, `NearPlayerThings`, `NearTrial`, `CreateCreature`, `Tagged`, `Chat`, `Ping`, and the `Pos` field of the nested `PlayerInfo`. `Players()` builds `List<World.PlayerInfo>`, although `PlayerInfo` is nested in this same class and needs no outer qualifier there. The ExpandWorld reflection lives in `_ewpSkip`, `_ewpChecked` and an `EwpSkip` property. `CreateCreature` keeps the old flag value in a local called `casterSkip`. That name is unclear and hides the local's real job, which is to hold the previous value so it can be put back after `CreateNewZDO`.

This is purely a naming and qualification cleanup. The fix is to drop the redundant `UnityEngine.` and `World.` prefixes and rename the ExpandWorld pieces to `_expandWorldSkip`, `_expandWorldChecked` and `ExpandWorldSkip`. The saved value becomes `previousSkip`, which matches the comment above it about setting the flag and putting it back. I could add a `using` alias or a separate wrapper type for the reflection. That is heavier than needed, though. The lazy `_checked` pattern already reads well once the names are spelled out, so I keep its structure: resolve `ExpandWorld.Prefab.HandleCreated` once via `AccessTools.TypeByName`, and fetch the `Skip` field only if the type exists.

One qualification has to stay. `UnityEngine.Random.Range` in the rotation call remains fully qualified, because `Random` may clash with `System.Random` if `System` is imported. I have not confirmed that, so leaving it qualified costs nothing. `Quaternion.Euler` and `Mathf.Max` can lose their prefix. I still need to check the file's `using` directives, because `Vector3` could become ambiguous if something like `System.Numerics` is imported. The compiler will catch that, but it is worth a look before relying on it.

The semantics of the skip-flag block must not shift. Three cases matter. When ExpandWorld is absent, the property returns null, every `?.` call is skipped, and the local stays null, so the `finally` does nothing. When it is present, the old value is read, the flag is set to true, and the old value is restored after the ZDO is created. The `!= null` guard in `finally` means the flag is left set if the read produced null, as the existing comment states. I am only renaming here, so that behaviour is carried over exactly as it is. The flag is still restored on exceptions because the `try/finally` stays in place.

Nothing outside this file should need to change. The renamed members are all private static, and the public method signatures keep the same `Vector3` type under a shorter spelling. Callers elsewhere that write `World.PlayerInfo` keep compiling, since the nested type keeps its name. The public `TagKey` constant and the `Players()` return type are untouched in meaning.

A clean build is the main check, since the generated code should be identical. Beyond that, a test should pin down the restore logic in `CreateCreature`. With a stub type exposing a static `Skip` field set to false, the field should read true during `CreateNewZDO` and false again afterwards. With no such type present, creation should still succeed. The spawned ZDO should keep level at least 1 via `Mathf.Max`, with the patrol point set to the spawn position and the tag stored under `TagKey`.